When the boss sends up its tentacles, each one should stand on whatever terrain lies at the spot where it actually rises. At present the height lookup probes the wrong spot, so on uneven ground tentacles can sink into raised terrain or float. The existing boss test, which only covers flat ground, should also check this.

In the tentacle spawn code, `position` comes from `transform.TransformPoint(new Vector3(z, 0, x))`, but the upward terrain ray starts at `new Vector3(z, 0, x)`. That is the local offset used as if it were a world point. Unless the boss sits at the origin with no rotation and unit scale, the ray tests ground somewhere else and the tentacle gets that spot's height. On flat ground at y 0 this never shows, which is probably why the current test, which only asserts y 0, does not catch it. The fix is to start the ray at `position.x, 0, position.z` and keep the rest as it is.

To pin this down in the test, I put a default unit `BoxCollider` centred 4.5 above each of the first two tentacles once they have risen. Its bottom face is then at 4, so an upward ray from y 0 under that spot hits at 4. The next pair probably rises at the same spots, so after the weak spot appears I assert that both tentacles are at y 4. A ray fired at the wrong spot would miss the boxes and leave them at 0. The boxes go in only after the first pair's y-0 check, so they cannot affect it.